When a player tries to revive but has too few gems, the not-enough-gems view appears and leaves them stuck, with no way back to the revive offer. Closing that view should bring back the same offer, with the same cost and revive count, so the player can still give up or revive and the run can end normally.

At present CloseResurrectDialog clears resurrectAccepted and resurrectDenied, hides the dialog and sets IsResurrectDialogVisible to false. The not-enough-gems path apparently closes the dialog before showing notEnoughGemsView, so the offer's callbacks are gone by the time the player dismisses that view. Nothing can reopen the offer, and whatever waits on the deny callback to end the run never hears back. I'm adding a close handler for the view. It hides the view and calls ShowResurrectDialog again with the stored callbacks, ResurrectCost and ResurrectCount. For that to work, CloseResurrectDialog has to stop nulling the callbacks. This is simpler than keeping a separate copy just for this one path.

One risk: leftover callbacks could fire twice. I should check that accept and deny still run once per offer, and that a fresh ShowResurrectDialog replaces them. The test should cover a player who has 5 gems when the revive costs 10. Closing the view must reopen the offer with the same cost and count. Denying must leave the balance at 5, raise RunDone once and restore timeScale to 1.